The Lun11 Mod3 view models each call a helper class specific to this module to map list names to codes and to read or set flag bits. That logic is wanted in one place that other Lun11 configurators can reuse, so Mod3 should use the common helpers and stop keeping its own copy.

Every Mod3 view model property that shows a combo-box choice goes through Lun11M3Lists.Name and Lun11M3Lists.Code. Examples are the frequency letter here, the fire mode, the extender and lind types, and the wifi work mode. Checkbox properties go through Lun11M3Lists.Bit and SetBit. These helpers are generic and have nothing Mod3-specific in them. I am moving to a shared Lun11Lists in Configurator.CommonViewModel.Lun11 because that lets the helpers live once. The other option would be to keep a Mod3 subclass or wrapper, but that only adds indirection.

In this file the work is a new using directive and the FrequencyLetter getter and setter switched to Lun11Lists. Any call whose semantics are truly Mod3-specific stays on Lun11M3Lists, such as the ZoneFire constants in the zone view model. The view models need to change everywhere together. A test should pin down that Name and Code round-trip, and that Code with an unknown name falls back to the current value, which is the third argument.